Several drag-and-drop item scripts, including KetchUpOnCrust, Meat, Cheese, Lobster, FruitOnJug and MilkOnJug, store the sprite's original sorting order in a private field whose name is misspelled "defualtLayer". The misspelling makes the code harder to read and search. It should be spelled correctly in every script, with no change in behaviour.

In KetchUpOnCrust, Awake reads the SpriteRenderer's sortingOrder into the private int defualtLayer, along with the initial local position. When the return slide finishes (timeTaken > 1), the script writes that stored value back so the item stops drawing above the others. The field is private, assigned once and read once. Renaming it to defaultLayer changes only the identifier. Because it is not public or serialized, probably no scene or prefab data refers to it, so Unity has no stored values to lose.

The same misspelled field is copied into Meat, Cheese, Lobster, FruitOnJug and MilkOnJug, so I rename it in all of them at once. That keeps the spelling consistent and keeps a grep for the typo coming back empty. I should still search the rest of the project for other uses. There is nothing new to test. A quick play check that items return to their original sorting order after a drag ends is enough to confirm nothing changed.